Saving a file through the helper that places a file inside a folder currently creates a directory named after the file itself, so a plain name like "log.txt" ends up as a folder and the file cannot be written there. Only the target folder and any subfolders named in the path should be created. The write-permission check for the application data folder should also test the same folder the application actually uses.

In GetFileNameInFolder the loop over parts (probably FileName split on backslashes) appends each part to currentPath and then creates that directory. That is why the old summary says a name without a backslash makes a folder with that name: the final part, the file, becomes a directory. I want to create first and append afterwards. The loop then creates Folder and each intermediate folder, and the last part is appended but never created. I prefer this to looping to parts.Length - 2 because Folder itself also gets created when it is missing, and a single-part name just makes sure Folder exists. I should still check how folderPath, used to build filePath, relates to currentPath, so that the returned path points into the directories I create. A test should confirm that "a\b\file.txt" creates Folder\a\b with no directory named file.txt, and that a bare file name leaves only Folder.

CheckWritePermissionsInApplicationDataFolder builds its own path from the two resource strings. I would rather call GetApplicationDataAndToolFolder so the check and the real writes cannot disagree. I need to confirm that it returns the same folder, and productFolder probably becomes unused.